The Chrome control puts a new browser into its container every time its Loaded event fires. When a WPF control is unloaded and loaded again, for example on tab switches, it ends up with extra browsers. The browser should be added only once per control instance, however often the control loads.

UserControl_Loaded looks up the browser type by name at run time. It creates an instance, hooks an event handler through reflection with Delegate.CreateDelegate and AddEventHandler, and adds the browser to BrowserContainer.Children. Any exception is swallowed, so only the loading image stays. WPF can raise Loaded more than once for the same instance, for example when the control is taken out of the visual tree and put back. Nothing prevents the handler from running again, so each reload stacks another browser and wires another handler.

I'll keep a private _browserAdded field on the instance. The handler returns early when it is set, and it is set only after Children.Add succeeds. That way a failed attempt that hit the catch can still be retried on a later Loaded. Unsubscribing from Loaded after the first run would not work, because a failure could never be retried. Checking Children.Count is fragile because the loading image may share the container. A test should raise Loaded twice and assert that the container holds exactly one browser.